When an implicit FTPS check has a fingerprint configured, it does not work: the fingerprint is handled as an SSH host key rather than as the server's TLS certificate fingerprint. Every TLS-based connection should verify its certificate fingerprint, so that implicit FTPS checks connect correctly and reject a server whose certificate does not match.

Right now, when FingerPrint is set, the session options decide between TlsHostCertificateFingerprint and SshHostKeyFingerprint by looking only at FtpSecure == FtpSecure.Explicit. Every other case falls through to the SSH branch. That covers SFTP and SCP correctly, but it also sends implicit FTPS, and any other TLS-based protocol, down the SSH path. Those protocols have no SSH host key, so the value is placed in an option that does not fit the connection, and the certificate is never compared against it. I could add FtpSecure.Implicit to the existing test. I'd rather flip it and key off Protocol instead: only Protocol.Sftp and Protocol.Scp use SSH keys, and everything else negotiates TLS. That covers both FTPS modes and the other TLS protocols in one place. The comment above the check needs rewording to match.

A test should run an implicit FTPS check with the fingerprint taken from the server's certificate and expect it to succeed. It should then change the first byte of the fingerprint and expect CheckNow to throw.